The fragment setup and helper code in mechBastoidBehavior uses local names that say the wrong thing. Rendered fragments are collected into a list named as if it held materials. Both the smoke and the spark emitter objects are held in a variable named for smoke only. The trail loop calls each trail renderer "child". A transparency helper copies its argument into a temporary that adds nothing. Anyone reading or extending the destruction effects is misled about what each value holds. The names should match their contents, and behaviour must stay exactly the same. This is a readability cleanup only.

Right now the initialisation routine gathers every Rigidbody under p.instGraphicsObj into a generic Array called tempArray and converts it to instFragments. Then, for each fragment, it looks up the first Renderer in its children and pushes it into instMatList, which later becomes fragmentRenderers. When Random.value falls below emitterProbability, it instantiates a smoke prefab and then a spark prefab at the fragment's transform. It parents each one to the fragment, takes its ParticleEmitter, and files it in smokeEmitterList or sparkEmitterList. Both instantiations reuse a single local called smokeObj. Further down, the activation code loops over trailRenderers with a variable named child, and SetTransparency assigns t to newAlpha before writing it into the colour's alpha.

None of this is broken at runtime. The trouble is that the names lie or say nothing. instMatList never holds a Material; it holds Renderer components, and nothing in the loop touches materials. smokeObj holds the spark object half the time, so a reader skimming the spark branch could think the code attaches a second smoke effect. tempArray tells you nothing about holding fragment rigidbodies. child suggests a transform hierarchy walk rather than a list of trail renderers. newAlpha is a pure alias for t.

I'll rename locally. tempArray becomes fragmentArray, instMatList becomes instRendererList, and instMat becomes instRenderer. smokeObj becomes emitterObj, since it holds whichever emitter prefab was just spawned, and child in the trail loop becomes trail. In SetTransparency I'll write t straight into col.a and drop the temporary. I could split the shared GameObject into two locals, one for smoke and one for spark, but a single neutral name is enough and keeps the structure as it is. I also won't touch the fields that outside code may use, such as fragmentRenderers, trailRenderers, smokeEmitterList, sparkEmitterList and instFragments. Renaming those could affect other scripts and any serialized data, and that is out of scope. The same kind of cleanup is happening in Fireball, where dam, go, fcs and damIndex get descriptive names, so the codebase moves consistently.

The edge cases to watch are all about not changing behaviour. The order of operations in the emitter branch must stay the same. Smoke is spawned, parented and read before the spark reuses the variable, so the emitter added to each list still comes from the right object. The Random.value check and the firstTrail logic stay as they are. The Renderer lookup still uses GetComponentInChildren and may still add null when a fragment has no renderer, exactly as before. The ToBuiltin conversion still targets typeof(Renderer). In SetTransparency, the colour is still copied, its alpha set to t, and assigned back to mat.color.

Because every rename is confined to a method body, nothing else in the project should need editing. I should still search the rest of the scripts for any reference to these names, just to be sure none were ever fields. Unity's compile step will flag any reference I miss.

There isn't much to unit-test in MonoBehaviour setup code. The useful check is a play-mode comparison. After initialisation, fragmentRenderers should have one entry per fragment rigidbody, and the smoke and spark emitter lists should always be equal in length. Each smoke emitter should come from the smoke prefab and each spark emitter from the spark prefab. Trail renderers should toggle with the activation state. SetTransparency should leave the material's RGB untouched and set alpha to the given value.